In DotHTML bindings, design-time analysis breaks down when a data context type is not a real project type but one produced at design time, for example from directives such as @property. Identifiers in such bindings get no symbol, so they are not highlighted. IntelliSense after "_this.", "_parent." or "_root." offers nothing. Resolving identifiers is also slow, because every identifier builds its own fresh compilation. Bindings should resolve against design-time types the same way they do against project types, for both highlighting and completion, without rebuilding the compilation for each identifier.

Today the helper works only from the project's Compilation. `ResolveIdentifiers` calls `GetSymbolOrOperationType(compilation, n)` for every annotated node that maps to an identifier, or to a literal when resolveLiterals is set. That call adds the node's syntax tree to the compilation and asks for a new semantic model each time. `ResolveCompletionTarget` does the same with just the cursor's tree. `GetParameters` reads `DataContextType` from whatever `DataContextTypeStack` the binding carries. None of these paths can see types that only exist as generated syntax trees. So any data context built from them binds to nothing, and the lookup falls through to null.

Identifier resolution should reuse the semantic model that the binding resolver already builds once per batch. In that model the resolver is going to add the binding tree plus the generated type trees for every distinct data context stack. So I'm changing `ResolveIdentifiers` to take a `SemanticModel` rather than a `Compilation`. I'm adding a `GetSymbolOrOperationType` overload that takes a model directly. That fixes the missing symbols, because the generated trees are in that model. It also drops the per-node compilation copy, which was the cost. I keep the old `Compilation` overload and make it delegate to the new one, so other callers still work. I considered feeding the generated trees into `ResolveIdentifiers` and building a model there instead. That would bring back the per-call compilation for no gain, since the caller already has the right model.

Completion is different. `ResolveCompletionTarget` runs on the cursor's own tree, which is not part of the batch model. So it still has to build a compilation, and I'll pass the generated trees in and add them alongside the cursor tree. If the caller passes null, I'll treat it as empty. `AddSyntaxTrees` rejects a tree that is already in the compilation, so callers must pass a distinct set. The batch path in the resolver already applies `Distinct` for that reason.

For the implicit parameters, `GetParameters` needs the Roslyn symbol of each context, so it will read `DataContextTypeSymbol`. I'll cast the stack to `DesignTimeDataContextStack` with `as`. If some other stack type arrives, the cast gives null, and the existing null handling still applies. "_this" is still yielded with a null type, and the loop yields nothing further. The ordering of "_control", "_this", "_parent", the "_parentN" entries and "_root" stays the same. So do the `completionFilter` rules.

Every caller of the changed signatures needs updating. The resolver's `GetResolvedIdentifiers` already has a semantic model to hand over. Any completion code calling `ResolveCompletionTarget` must now collect the generated trees for the current data context stack, probably through the same lookup the batch path uses. The directive resolvers that call `ResolveIdentifiers` also need checking, to make sure they pass a model containing their generated class tree.

A test should cover a binding whose data context is a generated type, such as a markup control with an @property directive. It should assert three things. Member access on `_this` resolves to the generated property symbol rather than null. Completion after "_this." lists that property. Passing a null tree list to `ResolveCompletionTarget` behaves as before for ordinary project types. A second test should run several bindings that share one data context stack, so that duplicate generated trees in the batch cannot throw.